The form and help-topic enum names are inconsistent. Some carry "w" or "dlg" prefixes, some numeric prefixes, some module qualifiers. Help topics are also mismatched: the VT3 conversion dialog points at a TuPage-specific topic. The naming should be uniform, and every dialog should open the correct help page.

In wConvertVT3, the form identity constant meForm is set to cForms.nForm.wConvertVT3. That member name repeats the class-style "w" prefix. On Form_Shown the form registers the help topic cHelp.nTopic.TuPageConvert. Other dialogs have the same kind of noise: wFilterOpt, dlgEditOpt, _83_wPicStyle and UpgradeAskConvert. The nForm and nTopic enums are probably being renamed together. wConvertVT3 has to follow, or it stops compiling.

I'm pointing meForm at nForm.ConvertVT3. The help topic becomes cHelp.nTopic.Convert. wAskConvert also moves to Convert, so both upgrade-conversion dialogs share one help page instead of separate ones. Renaming the enum members is the fix rather than aliasing the old names, because aliases would keep the inconsistency alive. Any remaining references to the old member names elsewhere still need a look. A check should confirm the ConvertVT3 form resolves and that its help opens the Convert topic.